When the play level (Spielstufe) is set to an out-of-range value, for example one read back from stored settings or reported by Mono, the setter uses it unchecked. It then indexes the main and context menu items with it and crashes. An invalid level should fall back to a sensible default instead.

The setter first unchecks the menu item for the old Spielstufe_Privat. It then stores the incoming value as is and uses it straight away to index the menu items. It does this on the Spielstufe submenu of BGlobals.BasisHauptMenue and on the matching context submenu, and sets Checked = true on each. If value is negative or past the last entry, those MenuItems lookups throw. Judging from the related changes, Mono can hand out -1 where .NET would not, so I want this setter to be robust on its own terms. Settings read from storage could probably also be out of range.

I clamp at the point of assignment, so every later use of Spielstufe_Privat, inside this setter and anywhere else, sees a valid index. Valid levels are 0 to 5. Anything outside that range becomes 2, which I take as the middle default. Throwing or ignoring the assignment would leave the menus and the state inconsistent, so neither is better. I still need to check that the menus really have six entries. A test should pin down that -1 and 6 give 2, and that 0 and 5 pass through unchanged.